The document detail pages for forms and inspections no longer build against the updated shared interface-layer library. Skin lookups now hand back untyped values, and the header colour modes are reached through the page header rather than a bare `Mode` name. Because of this, page titles, the child-inspection and child-form section headings, and the header colour calls all fail to compile. The pages should build again and behave as before: same skin-driven titles and headings, and the same Form and Inspection header colours. Without this, nothing in the app can ship.

These pages set `PageName` from `LoadComponent(...)` in the else branch of their skin-loading code. `GetSameChildHeaderText` and `GetDiffChildHeaderText` return `SkinManager.Instance[...]` directly as strings. `CreateLayout` calls `SetHeaderColor(Mode.Form)` and `SetHeaderColor(Mode.Inspection)`. The library now probably types those lookups as `object`, so assigning them to a `string` property or returning them from a string method stops compiling. The colour enum is now reached as `PageHeader.Mode`, so the unqualified `Mode` no longer resolves. Sibling pages hit the same breaks, along with a few signature shifts. `PopulateQueryResults` and `PopulateDocDrilldown` take an extra trailing argument, and `GetPageParam<bool>` now takes `ref`, not `out`. The enum also gains `DocList = Blue` for the doc list page. All of these are part of the same migration.

For the strings I plan an explicit `(string)` cast, not `as string` or `.ToString()`. A direct cast keeps today's meaning. A null entry still gives null, and if the skin ever holds something that is not a string, it throws at the lookup instead of quietly producing an empty or odd title. `.ToString()` would also throw on null, which would change behaviour for missing keys. For the colour mode, I write `PageHeader.Mode.Form` and `PageHeader.Mode.Inspection` in full. A using alias would let the bare `Mode` survive, but it would hide where the enum now lives.

The edge to think about is a skin key that resolves to a non-string value. With the cast, that becomes an exception at page load. I accept that because a wrong title type is a skin error worth surfacing. Nothing else in these pages changes. The first branch that sets `PageName` is left as it is, as are the tab row hidden with `ViewStates.Gone` and the 5000 ms long-press timer on the inspection header. The other pages with the same lookups, and any remaining callers of the changed library methods, still need a look so the whole project compiles.

A test should load the form and inspection detail pages under a normal skin. It should check that the titles and the two child-section headings show the skin text, and that the header uses the Form and Inspection colours. It would also be worth one case where a heading key is absent, to confirm the page still loads with a null heading and does not throw.